The status-check code and the event-label table still use bare integers (0, 1, 2, 3, 4) for event codes, even though named constants for those codes already exist in the AppEvents class. Readers have to rely on comments to know that 2 means a response error and 1 means a connection error. If a constant's value ever changes, the call sites and the label table would silently drift out of step. I want these places to refer to the existing named event codes, so the meaning is plain in the code and stays consistent. Behaviour should not change.

In AppEvents there are constants named Success, ConnectionError, ResponseError, ResponseTimeout and ResponseUpgrade. The SysEvents dictionary beside them still keys its labels with the literals 0 through 4. The extra -1 entry ("Wszystkie") has no matching constant. In the status routine, WebServerController.DiagWindow.AddStatus is called with 0 on a good reply, 2 when DevInfo reports an error, and 1 when the device can't be reached. A comment above these calls explains the mapping by hand. So the link between the numbers and their meaning lives only in that comment and in the order of the dictionary entries.

The fix is to replace each literal with the matching named constant. Inside AppEvents the dictionary can use the short names directly. The status code outside it qualifies them as AppEvents.Success, AppEvents.ResponseError and AppEvents.ConnectionError. I could instead add an enum or a new lookup, but constants for exactly these codes already exist, and the comment says they match what AddStatus expects. Reusing them keeps the AddStatus signature and the int-keyed dictionary unchanged. -1 stays a literal because nothing names it, and the summary comment already calls it an extra entry. Inventing a constant for "all" is beyond this task.

This only works if the constants hold the values the literals had: Success 0, ConnectionError 1, ResponseError 2, ResponseTimeout 3, ResponseUpgrade 4. The dictionary labels line up that way and the AddStatus comment confirms 0, 2 and 1, so I'll check the declarations once before relying on them. The constants need to be compile-time const ints or at least initialised before SysEvents. Static readonly fields declared later in the class would be zero during the dictionary initialiser and cause duplicate-key errors. Const declarations avoid that ordering trap, so I'll confirm the keyword. The logging path, the messages and UpdateDeviceFW stay as they are. Other callers of AddStatus elsewhere in the project may still pass literals and probably deserve the same treatment, but that is outside this change.

A test should check that SysEvents keeps the same key set, with labels attached to the same values as before. It should also check that each constant's value is unchanged. A status run that simulates success, an error reply and a connection failure should record codes 0, 2 and 1 respectively in the diagnostic window.